The profile manager launcher starts the profile manager but throws away the result of the launch attempt, so the caller cannot tell whether it actually started. The launch outcome should be passed back like other launch modes, so failures aren't silently reported as success.

Right now the method reads the bin directory from the product info file via `RegFileAccess.Read1Line`. It then calls `AppExecute` on `binpath\AppProfileManager\<bat file>` with `isWaitExit` false and `isWindowdisp` true, and discards the return value. The old comment even admits this and says to check it once more work follows. The simplest fix is to assign the result to `ret`, which the method probably already uses for its outcome. Then a failed start reaches the caller. I'll reword the comment to say we launch without waiting for exit.

Since we don't wait, the value reflects whether the process started, not its exit code. I still need to check how `ret` is interpreted after the try block, and what its default is on the `EllerenException` path, so "started but not waited" maps to success.

A test should override `AppExecute` to record the app path and argument and return a fixed value. It should assert that the path is built under `AppProfileManager` and that the method's result follows that value.